Sending a DEQ band to a device goes through its own one-off send routine, which repeats the general block-sending logic with the function code fixed. I want DEQ edits, mode changes and resets to use the common send path, so one routine covers every block write.

SendDeq does little of its own. It returns false when rel or its Ip is null, or when no DevConnection for that Ip is in ClientConnectCollection. Otherwise it builds a BaseMode from rel.proid and rel.addr, queues DataAnalysis.BuildFrame(bas, deq, CFunIndex.FUN_DEQ_SET, true) on link.Conn._key through DevConn.SendFrameAdd, and returns true. Only the function index ties it to DEQ. Keeping a per-block wrapper means every new block type needs another near-copy, and the copies can drift apart. So I'm dropping SendDeq and having callers pass FUN_DEQ_SET to the general SendBlock.

Before I delete it, I need to check that SendBlock does the same things. It has to return false for a null rel, a null Ip, or an unknown link, and it has to build the frame with the same trailing true argument. If it doesn't, a DEQ write could change on the wire without anyone noticing. Three calls in the DEQ view model use SendDeq: the band edit, the filter-mode change and the gain-zero reset. All three switch over. The link test should still show that the call returns true and that the simulated device keeps a FUN_DEQ_SET frame. A case with an unconnected Ip returning false would be worth pinning too.